When scaling to the target is triggered again, or a revert to the original scale is requested while a scale animation is still running, the old animation keeps running and writes the scale alongside the new one. The result is jitter, and the object can end at the wrong size. Only the latest request should drive the scale.

Right now StartScaleToTarget and RevertScaleToOriginal each call StartCoroutine on ScaleTransform, starting from the current localScale. Neither keeps the handle it gets back, so nothing ever stops an earlier run. The comment even admits this: the old coroutine keeps writing localScale. If the user hovers in and out quickly, two coroutines fight over the transform each frame. Whichever one finishes last decides the final scale, and that may not be the one from the most recent request.

My fix is to keep a single Coroutine field and share it between both methods. Each call stops the stored routine if there is one, then stores the new one. I prefer this over StopAllCoroutines because it leaves any other coroutines on the component alone. The field can still point to a routine that has already finished. That is probably harmless, because StopCoroutine on a finished routine should be a no-op, but I'll confirm it in this runtime. A test should trigger scale-to-target and then revert partway through. It should check that only the revert writes the scale from then on and that the object ends at m_scaleOriginal.